The view-model and operator code that reads the SCL model is full of explicit casts to base types before reaching members that the object already exposes. Examples are reading a desc through tUnNaming, an id through tIDNaming, a name through tControl, and Id, Name or Tag through DataUnit. These casts clutter long LINQ expressions and hide what is actually being compared. Member access should read directly from the objects, with behaviour left unchanged, so the code is easier to follow and maintain.

In this logical-node view model, the constructor builds Desc from Prefix, LNClass and Inst plus " - " and the node's desc when one is present. It casts lNode to tUnNaming twice to get that desc. It orders report control blocks by casting rc.Model to tControl to reach name. It finds the LNodeType and DOType by casting each candidate to tIDNaming to compare id. Each of these is an upcast to a base type that the objects derive from, so the member is already reachable without it. The casts only add noise.

I am dropping the casts and reading lNode.desc, rc.Model.name, nty.id and dty.id directly. Lookup semantics do not change. SingleOrDefault still returns null when nothing matches, so a missing lnType still throws at the LNodeType.DO loop, as the existing comment says. The DOI handling and the ordering by DescComparer stay as they are. I am not rewriting the lookups into dictionaries or otherwise restructuring them, because the goal is readability with identical behaviour.

The same cleanup has to happen in the sibling view models and the operators so the codebase stays consistent. That covers the DataUnit casts on Id, Name and Tag, the tControlWithTriggerOpt casts on intgPd and TrgOps, and the tDOI cast on tSDI. For those, I still need to check that each member is really reachable on the declared type, including any that the cast reached through hiding. If any one is not, that file will not compile. A test should load a CID file and confirm that LN descriptions, RCB ordering and DO construction come out identical to before.